The shop purchase popup has no test for a cleared quantity field. If a player empties the field, the popup should show the price of a single item and a purchase should buy exactly one. That should be pinned so the fallback cannot silently regress.

The account job test already opens the purchase popup for the "Sheriff scroll" row by clicking its buyButton and checks the popup's NameLabel. It then clicks MeritPoints, waits for the row's quantityText to read "1", and asserts alice has 900 merit points. It never touches QuantityInput, so nothing exercises what an empty quantity does. I still need to look at how the popup parses the field, but the intent is that empty means one.

Before the existing purchase click, I'll drive QuantityInput.text through the same "call" command the test already uses. First I set it to 3 and expect PriceLabel "300". Then I set it to an empty string and expect "100". The step to 3 matters because it proves the label really recomputes, so "100" afterward is not just the untouched initial value. The existing asserts for quantityText "1" and 900 merit points then confirm that one item was bought at one item's price.